Several view files use local variable names that hide what the variables hold. Examples are `who2` for the created-by cell, `cat` for a list of column widths and `col` for header labels, and the same habit shows up in other views: `name2`, `chips1`, `meta2`, `w`, `grid` and `id`. Readers have to trace each one to find out what it is. Rename these locals so each name says what it holds. The behaviour of every view must stay exactly as it is.

In HistoryView, the row builder puts the creator's name in a local called `who2`, which is then used for the tooltip and the cell. The bill detail pane builds its line-items table with `double[] cat` and `string[] col`. `cat` is actually the column widths (56, 20, 24) and `col` is the header strings, so both are passed to `GridKit.MiniTable` under misleading names. There is a second problem with `col`: in the row method, `col` is the running column index, so the same name means an integer in one place and an array of headings in another. I'll rename them to `createdBy`, `widths` and `heads`. These names describe the contents, and `col` keeps only its index meaning.

This is a pure rename, so nothing should change at runtime. The tooltip still reads `.Text` from the same TextBlock. The MiniTable arguments stay in the same order, and the right-aligned columns stay `[1, 2]`. The risk is missing an occurrence or causing a clash with a name already in scope. The compiler catches both, so a clean build is the main check. Any existing rendering or snapshot tests for the history grid should pass unchanged. The other views get the same cleanup. In CustomersView, the `w` alias is dropped in favour of using `_summary` directly, and that should behave the same because only that method reads the alias.